LaunchForm still builds and stores its connection helper as ConnectZenleLixPrograms. The connection class is now named for CSi programs, so the form should use that name. Until it does, the form's declarations and comments no longer match the helper it works with.

Right now LaunchForm declares a private field connect1 typed as ConnectZenleLixPrograms. In its constructor, after InitializeComponent, it creates that object inside a Try block. The Catch shows a message box with "An error occured while starting the program." and the exception text. The class that connects to the analysis programs is being renamed to ConnectCSiPrograms, probably to say plainly which vendor's programs it drives. Once the old type name is gone, this form stops compiling.

The fix is to change both the field declaration and the New expression to ConnectCSiPrograms, and to update the two comments that name the old class. I am not adding an alias or wrapper. One name keeps the project consistent. The Try/Catch and the error message stay as they are, so failures to create the object behave the same. I still need to search the rest of the project for any other use of ConnectZenleLixPrograms. A build that succeeds, with the form able to create connect1 without an error, is the check that matters.